The composable constructors for the XAML projected types, such as ColorPaletteResources and DataTemplate, are inconsistent. They name the second pointer from the factory's CreateInstance differently from file to file: defaultInterface in some, baseInterface in others.

That pointer is the one handed to ComWrappersHelper.Init, whose result becomes _inner. The varying names make the constructors harder to read and compare, and harder to check for correct pointer ownership. I want every constructor to use one name that reflects its link to _inner. Behaviour must not change.

Each composable constructor works the same way. It decides whether a managed subclass is present by comparing GetType() with the projected type. It passes either this or null as the outer object to the factory's CreateInstance and receives two pointers: the returned native object and an out pointer. Inside a try block it calls ComWrappersHelper.Init with the aggregation flag, this, both pointers, and stores the resulting reference in _inner. It then builds _defaultLazy and _lazyInterfaces over _inner. A finally block calls Marshal.Release on the out pointer, so that reference is dropped even if Init throws. In ColorPaletteResources and DataTemplate the out variable is called defaultInterface. Canvas and CheckBox call it baseInterface.

The problem is naming, not logic. The same pointer goes by several names across generated constructors, and none of them matches the _inner it feeds. A reader auditing the Release in the finally block has to reconcile the names before trusting that the right pointer is released. I am settling on inner as the name here and in Canvas and CheckBox. ToggleButton, HandwritingView and Hub use the __inner form, each file keeping its own local style. The comments that mention the variable by name move with it. The comments describing what the factory returns stay as they are, except in CheckBox, since I am not changing what the pointer is.

I considered reshaping the code instead, for example having Init take ownership and release the pointer itself. That would remove the finally blocks but change ownership rules across every generated type. Those rules are exactly what the finally blocks make explicit. A pure rename keeps every call, argument order and release site identical, which is what I want for a readability fix.

Edge cases are few but worth a look. The new local inner sits next to the field _inner. The names differ, so nothing is shadowed, but I should check that no projected class has a member or parameter literally named inner that would now be hidden. In DataTemplate the extra lazy-interface lambda uses _inner ?? NativeObject. That refers to the field, not the local, so the rename does not touch it. Each rename has to be applied at all three sites in a constructor: the out declaration, the Init argument and the Release call. Otherwise it either fails to compile or, worse, releases the wrong variable if a similarly named one were in scope.

The same rename is needed in the other generated constructors and probably in whatever template emits them, so regenerated output stays consistent. That still needs a look. For testing, the point to pin down is that behaviour is unchanged. The projection should still build, constructing both plain and subclassed instances of these types should still work, and the finally block should still release the factory's out pointer once. If generator output is compared against stored baselines, those need updating to the new name.